Selling a skill piece on the trash can pays only half its buy cost, no matter the piece's level. A level-3 piece sells for the same as a base one. The payout should double for each level above the buy level, matching the amount the code already logs.

In UI_Skill's trash-can drop handling, the direct-sell branch already computes awardmoney as 0.5 × BuyCost × 2^(Level − playerLv). It then throws that away and calls GainMoney with 0.5 × BuyCost, so only the debug log shows the scaled figure. The fix is to pass awardmoney to GainMoney and delete the stale comment that calls the scaled amount log-only. I'll keep the existing formula rather than work out a new one, since it is already the intended rule. I'm assuming playerLv is the buy level (probably level 1 here). If a piece's Level ever sits below playerLv, the power drops under 1, so that case is worth a look.

The test should pin the direct sell of an A3 piece to 20, taking money from 1000 to 1020. With a buy cost of 10 at level 1, half is 5, doubled twice. The high-level path goes through UI_TrashConfrim and already gained 40 for the A4 piece, so the final total moves from 1045 to 1060. The confirm path probably computes its own amount, so it still needs a look to make sure the two sell paths now agree.